Threshold labels for mV channels other than plain RMS come out wrong. RMS_3 shows the raw volt value with an "mV" suffix instead of the value scaled to millivolts. Separately, the two- and four-decimal formatters show values that round up to a whole number as the number below, so 2.999 reads as "2". Every mV type should scale like RMS, and rounded whole numbers should display correctly.

In StringUtils, GetThresholdString multiplies by 1000 only when the type is exactly TransformChannelTypes.RMS. Other types whose unit is "mV", such as RMS_3, are formatted unscaled but still get the mV label, so 0.0125 would not read as "12.50mV". I will key the scaling on the resolved unit being "mV" rather than on one enum value, so every mV type behaves the same. The old test asserted "3mV" for RMS_3 with 3f, which encoded the bug. I will replace it with the same 0.0125 to "12.50mV" case used for RMS. DoFormat2Dig and DoFormat4Dig check whether the formatted string ends in zeros and then cast the raw double to int. That cast truncates, so 2.999, which formats as "3.00", comes back as "2".

Rounding with Math.Round before the cast fixes this while keeping the zero-suffix check. The doc comments that describe truncation and unscaled mV types need updating to match. Tests should pin 2.999 to "3" and 4.99999 to "5", and keep 3.0 giving "3" and 3.1 giving "3.10".